The SMTP email code refers to authentication modes by names that no longer agree with each other: Password, Anonymous and Basic appear in different places. These should match the mode names None, Windows, ProvideCredentials and OAuth2, so the code builds and each mode behaves consistently.

Several places key off SmtpAuthentication values that look out of step with the enum, which probably now defines None, Windows, ProvideCredentials and OAuth2. The constructor here copies UserName and Password only when the mode is Password. The send path skips sign-in when the mode is Anonymous. The settings reader and the NetEmail credentials branch use Password and Basic. The factory sends anything below Password to NetEmail. I am mapping Password and Basic to ProvideCredentials and Anonymous to None everywhere, and I am updating the comments to match. I am not adding aliases, because duplicate enum names would keep the confusion alive.

The factory depends on ordering, so None and Windows must sort below ProvideCredentials, with OAuth2 above it. Settings store the mode as an int read with a default of 0, so the numeric values need a look to make sure existing configurations keep their meaning. While I am in these files I am also removing the unused usings.

Tests should pin down four things. ProvideCredentials loads the user name and password. None skips authentication. OAuth2 still goes through the XOAUTH2 path. The factory routes None and Windows to NetEmail and everything else to MailKit.